In the replica set branch of the server status probe, the local variable that counts members in primary, secondary or arbiter state is named `data`. That name says nothing about what it holds. The count is used both in the "x/y" summary and in the warning check, so it should be named for what it means to keep this logic easy to read.

For replica sets, `ServerStatusProbe` counts servers whose `Type` is `ReplicaSetPrimary`, `ReplicaSetSecondary` or `ReplicaSetArbiter`. It adds "no primary" when no primary exists, appends "count/total", and sets the level to `Warning` if there is no primary or the count is below `servers.Count`. The comment next to it already calls these "healthy members". The variable, though, is named `data`, which suggests data-bearing nodes. That is misleading, because arbiters are counted too. I'm renaming it to `healthy` so it matches the comment.

This is a rename only. The predicate, the "no primary" check, the format string and the warning condition all stay the same, so the output text and levels are unchanged. The variable is local, so nothing else in the file or project needs updating. Any existing test for "2/3" with a warning should still pass as it is. No new test is needed, though one that counts an arbiter as healthy would document the intent.